The test for ProgramLogin repeats the whole login sequence that the shared logged-in helper already performs, so the two copies can drift apart. Have the test reuse the helper. Every test that starts from a logged-in client should also confirm that login returned the expected user data.

The helper, LoggedIn, builds a KGnWayud, points it at the test server with Set_Appserver, calls ProgramLogin with "ana" and "secret", asserts a return code of 0, and returns the client. ProgramLogin_returns_the_servers_code_and_data does those same steps by hand and then adds one more assertion: that dataOut equals an array holding only "ana". The only difference between the two is that extra data check.

I'm moving that dataOut assertion into the helper. The test then shrinks to a single call to LoggedIn(server.Port), and every test that logs in through the helper also checks that the server echoed the user back, not just that it returned 0. Writing the test's check separately after calling the helper won't work, because the helper doesn't expose dataOut. The risk is that other tests using the helper will now fail if the fake server doesn't return ["ana"]. That is probably fine, since they all use the same credentials, but I should run the whole class to confirm.